Many settings members are named after unrelated things, which makes the main window's code misleading. The tray icon update checks something called "Flat". The server keepalive checks "LogServer". The transfer stall timeout is "Level". Clearing finished transfers depends on "AllowReconnect" and "Muted". The exit confirmation hangs on "AutoHide", saving settings on exit on "Italic", and the horizontal panel style on "BottomTabStyle". Each member should carry the name of the setting it actually holds, so the code can be read and maintained safely. Behaviour must stay exactly the same.

In the main window, the tray icon is swapped between default, connecting and away only when Config.GetFlat() is true. A server that has been idle for more than 60 seconds is pinged when Config.LogServer is set. A phase-2 transfer is aborted when its last tick is older than Config.Level seconds. A finished transfer is queued for removal in two cases: it succeeded and Config.AllowReconnect is set, or it failed and Config.Muted is set. The closing handler asks for confirmation only under Config.AutoHide and writes the config only under Config.Italic. The docking flip swaps GetBottomTabStyle against GetStyle. None of these names describes what the value means, and the comments in the code have to explain the mapping.

The same mismatch runs through the settings code. The "Beginner" key fills AutoConnect, "DefaultPanelChannel" fills BufferSize, "HorizontalPanelStyle" calls SetBottomTabStyle, and the PanelLinked reader uses GetShowHeader. The cure is to rename each member after its setting: GetTrayIcon, PingServer, TransfersTimeout, TransfersClearCompleted, TransfersClearIncomplete, ConfirmExit, SaveOnExit and Get/SetHorizontalPanelStyle. Renaming is better than adding more explanatory comments or wrapper properties. Comments like the one explaining which field is read back as "GroupChat" only keep the confusion alive, and wrappers would leave two names for one value.

This is a pure rename, so every condition must read exactly as before. The transfer-clearing test relies on && binding tighter than ||, and I keep that grouping untouched. The 60-second ping threshold stays. The strict greater-than comparison on the timeout stays. The rule that settings are written only when e.Cancel is false stays. The docking flip still changes values only from the matching pair (1,0) or (0,1). The comments near the transfer-clearing and exit code still mention AllowReconnect, Muted and AutoHide, so they probably need a look to match the new names.

Other places have to move together. These include the member declarations, the config reader, the constructor defaults, the reset-to-default code, and probably the writer and any options dialog. I still need to check each of those for leftover old names. Tests should pin down that loading and saving a config file gives the same values as before. A transfer should abort only after the configured timeout. Completed and failed transfers should be cleared according to their own flags. The exit prompt should follow the confirm-exit setting. Settings should be written on close only when that option is on and the close is not cancelled.